The form that shows the Renyuan Siling month segments works, but its code is hard to read. Locals named o1 to o4, oo, Line, cmb and str say nothing about what they hold. The design-size values sit in locals called oldWidth and oldHeight, which suggests an earlier size rather than the design size that gets scaled. A companion form has the same pattern. I want these names to describe their contents so the next person can follow the month-text building and window sizing without tracing every line. Nothing the user sees should change.

I start with the constructor. It puts 799 and 407 into locals called oldWidth and oldHeight, then multiplies each by Program.WinScaleRate to set ClientSize. The comment right above it already explains that the design size is scaled and that Convert.ToInt32 rounds halves to even, giving 799 × 407 → 1198 × 610 at 1.5. With that comment in place, the locals add nothing except a misleading word. "Old" reads as "previous", when these numbers are really the design size. I considered renaming them to something like a design-width constant. In the end I prefer to put the literals straight into the Size call, because then the numbers sit next to the comment that explains them. I do the same in the other form's constructor with 802 and 485, so both windows size themselves the same way.

The owner-draw handler casts sender to a ComboBox stored in cmb, and uses it once to read Items[e.Index]. I rename it to comboBox. It is a small change, but the handler sits next to the ComboBox_SelectRenyuan setup, and the spelled-out name reads better there.

The main part is the method that fills RichTextBox_RYSLFY. For each month i, it builds up to four segment strings from RenyuanFenye_YuefenFenyeWX and RenyuanFenye_YuefenFenyeTS. How many it builds depends on RenyuanFenye_FenyeShu[i]: more than 0 gives the first, more than 1 the second, and so on up to more than 3. It then joins them after month[i] and resets the four strings. Finally it appends the month to the running text, adding a newline before every month except i == 1. Right now those values are called o1 to o4, oo and Line, so the whole loop can only be followed by reading it closely. The domain word for a segment is already "Fenye", so I use Fenye1 to Fenye4, MonthLine for the joined month and FenyeText for the accumulated text. I also drop the stray parentheses around the value assigned to the text box. In the other file, the throwaway string that reads Rows[5][1] only to force an exception on a short table becomes Month6Fenyeshu. The comment there explains why the value is read, and the new name says what the value is.

The behaviour I have to keep exactly is the reset after each month. The comment there says it stops a month with fewer segments from repeating the previous month's parts. A rename that skipped any of the four reset assignments, or mixed up one Fenye index with another, would quietly corrupt the output. I also need to keep the i != 1 check that starts the text without a leading newline. A month with zero segments should still give just its month header. The dummy read in the other file has to stay a real statement, even though its value is never used, because the restore path depends on the exception it throws.

Apart from this form's code, the other constructor and the one local in the data-loading code, nothing else needs to change. All the renamed identifiers are locals, so no callers are affected. Before relying on the search for the old names, I still need to check that none of them are used anywhere else, for example in the designer files.

For testing, I would pin the text in RichTextBox_RYSLFY for a known data set and check that it is byte-for-byte identical before and after. That check should include a month with fewer segments than the one before it, and a month with zero segments. I would also check that ClientSize is 1198 × 610 at a scale of 1.5 for this form and is unchanged for the other form at a few scale rates. Finally, a table with fewer than six rows should still go down the restore path.